The inpatient facade class that wraps ItemUnitpriceSetRules names its local rules object `instance` in every method. That name says nothing about what the object is, and it reads awkwardly next to the other facades in BusinessFacade.His.Inpatient, such as the ones over TimeRollFeeRules and InHosPatientGroupRules. Each method's local should get a name that makes clear it is the rules object being delegated to, and the same name should be used across these facades. Runtime behaviour must not change: the same calls, the same arguments, the same return values and the same exception handling.

Each method in this facade follows the same pattern. Inside a try block it creates a new ItemUnitpriceSetRules, stores it in a local called `instance`, and makes one call on it. Some calls return nothing: InsertEntity, UpdateEntity and InsertAll. The others return the result directly: FindItemInfo, GetReporteInfo, InhosDetailReporte, FindDataByIhosID, FindTimesByInhosID, OuthosDetailReporte and SelectShowData. Every method then has a catch on Exception ee. The facade holds no logic of its own. It only forwards calls to the rules layer.

Nothing is broken. The problem is readability and consistency. `instance` is a generic name that tells a reader nothing about the object's role. The facades over TimeRollFeeRules and InHosPatientGroupRules use the same pattern and the same vague name, so I want to fix all of them together. Calling the local `rules` matches the Rules suffix of the class it holds. It also makes each method read as "hand this off to the rules," which is what the facade layer is for.

I considered other options. One is to hold a single ItemUnitpriceSetRules in a private field and reuse it across calls. That would change object lifetime and might share state between calls, and I have not checked whether the rules classes are stateful. Creating a new object on each call stays as it is. I also considered a longer name like `itemUnitpriceSetRules`. It is accurate, but it repeats the type name on the same line and would not carry over to the sibling facades. `rules` works unchanged in all three files. I am also leaving other oddities alone: the parameter names (startetime, INHOSID, CHARGEKINDID, FEETYPEID), the method names (GetReporteInfo, FindDataByIhosID) and the catch bodies. Renaming any of those could affect callers or signatures. This change should stay a local-only rename.

The main thing to check is name clashes. A local called `rules` would fail to compile if a method already had a parameter or another local with that name. None of the parameters in these methods use it, but I still need to check any method in the file I haven't looked at closely. More importantly, I need to check whether the facade class or a base class has a field or property called `rules`. The local would silently hide it, and later edits inside these methods might then refer to the wrong thing. I should also scan for any leftover `instance` that I missed, so the naming doesn't end up half-converted within one file.

Alongside this file, the TimeRollFeeRules facade needs the same rename in insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads, FindAll and FindBedType. The InHosPatientGroupRules facade needs it in its CRUD methods, FindByPrimaryKey and its office-based patient-group lookups. Those call sites already use lower-case method names like insertEntity, and I leave that casing alone. Whether other facades in the namespace follow the same pattern is worth a quick search, so the convention can be applied consistently rather than piecemeal.

This is a pure rename, so testing means confirming nothing else moved. The solution must build cleanly with no new warnings about hidden members. Any existing tests or smoke checks that go through these facades should behave the same. If I add a test, it should check that each facade method forwards its arguments to the matching rules method and returns that result unchanged. For example, GetReporteInfo should pass INHOSID, INHOSTIMES, startetime, endtime and CHARGEKINDID in that order. That way a future edit to the delegation code would be caught.